Three things go wrong around the stored reference/open-port ratio and saved spectra. When the calibration check fails, computing the ratio still writes the old (possibly empty) ratio back to settings. An empty stored ratio loads as a one-element array holding zero, which mode 2 may treat as a real ratio. Every saved spectrum file also labels its y axis "Absorbance", even when transmittance is what was measured. The stored ratio should only change after a valid calibration, an empty setting should count as no ratio, and the y label should match the display mode. The tests should cover all three.

Right now CalcRatioRefOp fills ratioRefOp only when the calibration check passes, but it calls SaveRatioRefOp outside that block. The comment there says so: the previous ratios are written back even when the check fails. That is a pointless write, and if the in-memory array is stale or empty it can overwrite a good stored value. The fix is to move the save inside the success branch. I could have added an early return on failure, but moving one call keeps the method's shape and says plainly that saving depends on success.

LoadRatioRefOp splits Ratio_RefOp on ';'. On an empty string that split gives one empty element, so ratioRefOp has length 1 and TryParse leaves a 0 in it. A length check in CheckCalibration for mode 2 would then be fooled. Passing RemoveEmptyEntries makes an empty string produce a zero-length array. It also drops a trailing separator, so I update the comment to say the array length follows the number of non-empty parts. An unparseable entry still becomes 0. I am not changing that here.

In SpectrumFile, ylabel is hardcoded to "Absorbance". It should read Spectroscopy_absorbance the same way the rest of the display logic does. That means the label depends on the setting at the moment the file is built. In the existing serialization test the file is created after WithAbsorbance(false, ...) has finished, so the setting is probably back to its previous value by then. The test must build the file inside the lambda, which means declaring `file` before the call. With absorbance off, the expected label becomes "Transmittance".

For the tests, the calibration test should set Ratio_RefOp to an empty string and call LoadRatioRefOp on a mode 2 session. It should then assert that CheckCalibration still fails, and restore the stored setting afterwards. The round-trip test should also run CalcRatioRefOp with an insufficient calibration, using reference values equal to the open-port values, which presumably fails the mode 0 check. That call comes after a valid one and before Reload, so the later mode 2 session still sees the earlier ratio. The serialization test pins the "Transmittance" label along with the existing x, y and meta checks.